The main-menu commands locate shared components like Campaign, MainMenuLogic, SideProgressManager and SEMComponent in mixed ways. Some lookups go through the command itself and some search across all systems. Every command should resolve these game-wide singletons through one consistent lookup, so they behave the same everywhere.

In this command, Campaign and mainMenuLogic are properties that call this.GetComponent on every access. The constructor stores sideProgressManager from this.GetComponent and sem from GetComponentInAllSystems. That means one class uses two lookup styles for objects that are probably single, game-wide instances. Sibling commands and some ChameleonBox scripts have the same mix, including world.Game.GetComponent and Entity.world.Game.GetComponent. I'm moving all of them to Find.First so they share one path.

I keep the current shape: the properties still look up on every access, and the constructor still caches sideProgressManager and sem. Only the lookup call changes. The map property still goes through mainMenuLogic.Map. Find probably lives in Game.Components, so this file may need that using, as some siblings do. I should check what Find.First returns when nothing is registered yet, because the constructor runs early. A test should confirm that the command finds the same instances as before and that the subscriptions still fire.